The protocol checks in the DX100 digital-output and mode code, and in the shared comm code, test for bare numbers 0, 1 and 2. Nothing in the code says these mean Modbus RTU, Modbus ASCII and the Zaldedor text protocol, so readers have to guess and typos go unnoticed. The text-mode read of the digital outputs also parses the reply using the output count as its number base. That only works while the count happens to be 16. I want named protocol values used everywhere, and the hex reply parsed as base 16.

Today every request builder in this file (ReadDO, WriteDOs, WriteDO, ReadMode, WriteMode) and the matching receive callbacks switch on dxif.comm.protocol using the literals 0, 1 and 2. Case 0 packs with packModbusRTU, case 1 packs with packModbusASCII, and case 2 builds a Zaldedor text frame through zaldedorPack. The callbacks treat 0 and 1 the same way, reading binary register or coil data from iDat. Case 2 decodes an ASCII string instead. The same literals appear in the interface code: the default protocol = 2, the terminator setup (no end bytes for 0, CR LF for 1, CR for 2), the timRTU restart, the byte-count logging and the receive dispatch. Nothing connects a number to its meaning, apart from a few scattered comments such as the stray one that says "ASCII or NORMAL".

The plan is to give the three values names on CommStruct (RTU, ASCII and ZALDEDOR) and use them everywhere the protocol is compared. The names have to be compile-time constants so they can be used as case labels, and they must keep the values 0, 1 and 2. The protocol setting is probably stored or picked from a list by index, and changing the numbers would quietly break those settings. An enum would be stronger, but protocol is probably a plain integer field that other code assigns and persists. Switching its type would spread much wider than this cleanup, so named integer constants are the smaller step and behave exactly as before.

The one real behavioural fix is in CBF_ReadDO's text branch. It calls Convert.ToUInt16(str, NUM_DO), and the comment admits that NUM_DO is "serving as radix 16". That means the digital-output count is being borrowed as the number base. Convert.ToUInt16 with a base argument only accepts 2, 8, 10 or 16. If NUM_DO ever changes to support a device with a different channel count, this call either throws or reads the reply in the wrong base. The reply is documented as hex ("00A5" gives 0x00A5), so the base should simply be 16. I'll also rewrite the comment so it stops describing the coincidence.

Edge cases to keep in mind: the default branches in each switch stay as they are. Any value other than the three named ones still falls through to them, so behaviour for unexpected protocols does not change. The base-16 parse still throws on a reply that isn't valid hex or won't fit in 16 bits, just as it does now. The fix does not add input validation. The Modbus branches still read coils with BitConverter.ToUInt16 in host byte order, and I'm not touching that here.

Beyond this file, the other places that compare comm.protocol need the same rename so the codebase is consistent: the constructor default, both terminator setups, the RTU timer check, the frame-error logging and the receive dispatch. I should also search the rest of the project, including settings UI and saved configuration, for raw 0, 1 and 2 compared against protocol. Any I miss would still work, but they would defeat the point of the change.

For tests, the key check is that RTU, ASCII and ZALDEDOR equal 0, 1 and 2, so stored settings keep meaning the same thing. A unit test on the Zaldedor DO read should feed the reply "00A5" and check that channels 0, 2, 5 and 7 are on. Ideally it would also run with NUM_DO set to something other than 16, to prove the parse no longer depends on the output count. Frame building for each protocol should produce byte-for-byte the same output as before the rename.